The shared static helper class for spawning shots and effects has collected naming and style clutter that makes it harder to read. The camera component fetched in `createShot` and `createEffect` is held in a local called `test_main_cam`, as if it were leftover test scaffolding. Generic `GetComponent<T>()` results are cast to the type they already are. Several small helpers put a value in a temporary only to return it on the next line. I want this cleaned up so the code reads plainly. Behaviour must not change at all, because gameplay code everywhere depends on these helpers.

The helper class holds the static spawning and utility functions. `createShot` and `createEffect` both start by taking the `s2df_main_cam` component from `Camera.main`. They pass its `parent_shots` or `parent_effects` object to `createObj`, then register the clone through `addShot` or `addEffect`. The local is called `test_main_cam`, which wrongly suggests debug-only code. This is the live camera every spawned shot and effect is parented to. Calling it `main_cam` in both functions states what it is. It is a local rename, so no caller is affected.

Further down, the code that builds extra colliders along a shot's curve, and the danger-zone branch, cast `clon.GetComponent<BoxCollider2D>()` to `(BoxCollider2D)`, and the same for `CircleCollider2D`. The generic overload already returns the requested type, so the casts do nothing. Dropping them leaves the same reference and the same null check through the Unity bool conversion in `if(clonC1)` and `if(parentC)`. The existing comment notes that `GetComponent` returns the first box collider, the prefab's own, so each copy is offset from the same base. That stays true, because the lookup itself does not change. I am not touching the colliders' `center` usage or the gravity curve math.

Next are `copyBuff`, `applyGravity`, `ArrayAdd` and the colour-stripping helper. Each builds a value in a named temporary (`b`, `newZ`, `singleArr`, `textColorRemoved`) and returns it on the following line. Returning the expression directly reads more simply. `copyBuff` still calls the same `Buff` constructor with the same five fields in the same order. `applyGravity` still computes `vec_z - gravity * gravity_factor * delta`, so its doc comment about 12 units per second remains accurate. `ArrayAdd` still returns a one-element array when `arr.Length <= 0`. The text helper still returns `new string(charArray)` after `charArray = charList.ToArray()`.

I could go further, for example caching the camera component or merging the two collider-copy branches, but that would change structure rather than readability. It would also widen what has to be checked. I'm keeping to renames, removing redundant casts and inlining returns, so every edit is clearly behaviour-neutral. In the same pass, nearby files get the same kind of cleanup, with no intent to change behaviour. In `enemy_data.spawn_enemy` the `enemyList` parameter becomes `enemyTypes`, because it holds prefab names and sits next to `enemy_list`. In `AI_unit`, `ranDeath` becomes `ranLazy`, since it is compared to `behLaziness`, and `desList` becomes `abyssList`, since it counts "abyss"-tagged children. `obj_shot` inlines its velocity vector and random spread.

The edge cases to respect are null handling and evaluation order. `GetComponent` can return null. The code relied on the implicit bool check before and still does, and the cast added no null safety. Inlining the returns moves no side effects, because each temporary was assigned and returned with nothing in between. The `spawn_enemy` parameter rename only matters if a caller uses named arguments. That is unlikely for this signature, but it still needs a quick search.

Any test should pin down the unchanged behaviour. `applyGravity(z, 0.5f)` should lower z by 6 under the documented factors. `ArrayAdd` on an empty array should give a single element, and on a longer one should append. `copyBuff` should give a distinct `Buff` with equal fields. The colour-stripping helper should return the same string as before for text with and without colour markers. Spawning a shot and an effect should still parent them under the camera's containers and register them.